The raided-station test checks only that the core building's heal info appears. It never checks what the raid progress panel tells the defending player. Both the header text and the status text should be checked, so that a missing or wrong caption fails the test and is not passed over silently.

In this test the raided station's core is found by polling `FindObjectsOfType<BuildingProperties>` for the one whose `PlayerId` matches `NovaRaidedStationId`. The test then waits until `HealData` and `HealthState` are set, and after that it moves on to selecting the core and pressing the heal button. Nothing checks the text on the raid progress panel under `relation`. That panel could be blank, keep a stale key, or show the attacker's wording, and the test would still pass. Other tests are getting similar assertions on visible labels, so this gap is worth closing.

Once the heal wait finishes, I'll get the `RaidEntryDisplayer` with `GetComponentInChildren` on `relation`. I'll assert "Raids" on `HeaderLabel.text` and "Your station is being raided" on `CenterStatusText.text` together, as one tuple. If either is wrong, the failure message then shows both strings. The assertion goes after the wait so the raid state has had time to load. It also goes before the building is selected, so it checks the panel without any selection influencing it. `GetComponentInChildren` returns only active children by default, which is probably fine here but still needs a look.